The draft screens and the league's edit-team button treat the user's team as team 1. Salary lookups, inserting a drafted batter or pitcher, the "how many rounds do the computer teams still owe" check, and opening the team editor all assume this. If the user's team is not team 1, picks land on the wrong roster and the wrong salary is shown. The user's actual team should be used throughout.

Right now the batter pick handler calls getAvailSal(1), inserts through currBattersAdapt.Insert(lgID, seasonID, 1, ...), and loops while getNumDrafted for team 1 exceeds that of team numTeams. The pitcher handler, loadAvailSal and the editTeamForm constructor call also pass a literal 1. Every path that means "the human's team" is hard-coded, so they all break together when the user controls any other team. The fix is to pass the userTeam value in each of those calls rather than the literal. I'm using an existing value and not adding an offset or a special case. The comments that still say "team 1" are now stale and should be reworded at some point.

The catch-up loop needs care. It compares the user's count with team numTeams on the assumption that team numTeams picks last in every round. If userTeam can itself equal numTeams, the condition compares a team with itself and never runs. The computer rounds would then be skipped. I still need to check how the draft order and draftCompPitcherRound handle that case. A test should set userTeam to something other than 1 and confirm that the pick is stored under that team, the shown salary is that team's, and every team ends each round with the same roster count.